Range addresses cannot yet answer basic questions about their shape. There is no way to ask whether an address spans whole rows or whole columns, what the offset is from its top-left corner to its bottom-right, or whether two addresses overlap. Range-level selection, insertion and projection features need these answers from the address itself.

Today `RangeAddress` holds `_topLeft` and `_bottomRight`, converts itself to a `CellsRange` through `ToRange`, and has a `Contains` for a single cell. The new shape members on `Range` need more than that. `IsFullRow`, `IsFullColumn` and the pairwise intersection check all want to delegate to the address, and it is simplest to put those answers where the corners live. A full row means the columns run from 0 to `CellAddress.MaxColumnIndex`; a full column means the rows run from 0 to `MaxRowIndex`. The offset is `_bottomRight - _topLeft`, which should give a `CellRelativeAddress`. I add the `Extensibility` using, probably for that type.

Intersection is the standard closed-interval overlap test on both axes, with inclusive bounds so that ranges sharing only an edge cell still count. Tests should pin down that edge-sharing case, disjoint ranges on one axis only, a single cell inside a larger range, and the full-row and full-column flags at exactly the max indices versus one short of them.